Opening the view-car screen crashes with a null reference when the active booking has no vehicle or driver information yet, for example before a driver is assigned. The screen should open and simply leave those fields empty. The finish button should also never be null.

The view-car constructor builds LinkViewCarModel by reading ActiveBooked.VehicleInfo.VehicleName, ActiveBooked.VehicleInfo.VehiclePlate and ActiveBooked.DriverInfo.Name directly. When a booking exists but VehicleInfo or DriverInfo is still null, construction throws. I'll switch those reads to null-conditional access so the link model gets null names and plate instead. Wrapping the whole block in a guard would be worse, because the rest of the constructor still has to run. ActiveBooked itself is still dereferenced, so it must be non-null here, and I should probably check that assumption. Anything that later displays these three properties needs a look to confirm it tolerates null.

Right after that, the constructor creates a FinishButtonTimer and assigns FinishButton from FinishButtonProcess.FinishButton. Inside FinishButtonTimer, that auto-property has no initializer, so callers can receive null. I'll initialize it to a new IconTextViewModel. Tests should construct the view model with null VehicleInfo and DriverInfo and assert there is no exception and that FinishButton is non-null.